Many of our MonoBehaviour scripts mark their Unity message methods (Start, Update, OnTriggerEnter) with `new`, although there is nothing for them to hide. This clutters every build with compiler warnings and wrongly suggests the methods shadow a base member. We want clean declarations with unchanged runtime behaviour.

In this class, `Start`, `OnTriggerEnter` and `Update` are declared `public virtual new`. `spider_squish_on_top_colider` derives straight from `UnityEngine.MonoBehaviour`, which has no member with these names to hide. Unity finds these message methods by name, not through inheritance. So `new` changes nothing except that the compiler probably reports "new keyword is not required" for each one. The same pattern appears across the other scripts, some declared `public virtual new` and some `public new`, so I'll fix them all together.

I considered two other options. Marking the methods `override` is not possible because the base class has nothing to override. Silencing the warning with a pragma would hide a misleading modifier rather than remove it. I'll keep `virtual` so subclasses can still override these methods. One case needs care: if any script inherits from another script class that declares the same method, removing `new` would turn the warning into a hiding warning instead. Classes deriving directly from MonoBehaviour, like this one, are not affected, but the remaining files still need a check. To verify, the project should compile without these warnings, and the behaviour in this class should not change: the `isdoomed` guard still plays the sound only once, and the object is still destroyed on the same timer.